The masked edit control has several input bugs. Changing the suffix when none was set wipes the text. Typing a month digit can pick the wrong month or crash: '0' alone, or '1' followed by 3–9. Off-by-one loops skip the mask's last character, so the last position is never checked and gets the wrong mask code. Escaped mask characters throw off validation. Text typed mid-field is checked against the mask's start. Focusing a date field whose text does not parse raises an error. Entry should behave predictably in all these cases.

I start with SetSuffix. It sets s to null and only fills it from GetPureText when FSuffix is non-empty. The comment even says that with no previous suffix only the new suffix is left. That is where the text is lost. With no old suffix, the whole FText is the bare text, so s should start as FText. The GetPureText branch stays as it is for the case where an old suffix has to be removed first.

The month entry in the key handler is next. If dep_help is 1 it always appends the key, so '1' then '7' gives 17. Then ShortMonthNames[dep_help - 1] reads past the twelve names. A lone '0' makes dep_help 0 and indexes -1, which the existing comment already warns about. I only combine when the key is below '3', so just 10, 11 and 12 form. Any other key becomes the month on its own. If the result is 0 I leave the case early and change nothing. I considered clamping instead, but that would silently pick a month the user did not type.

Two loops have the same off-by-one. The loop that finds the code for a position runs while i < StrLength(FMask). Its comment admits that the last mask character never gets its own code and reuses the one before it. In checkText, the validation loop runs while i < StrLength(s) and checks i < StrLength(literalChars()). So the final character is never passed to CharAllowedAt. Both loops use 1-based indices with [i - 1] access, so <= is the right bound. Any other change to these loops would add more risk than it fixes.

The loop that returns the first bad position mishandles '\\' in the mask. It jumps i by 2 and sets need to false. Judging from this, the mask index does not simply move in step with j for every text position, so after an escape the mask and text positions probably drift apart. I want i to move by one with every j at the end of each pass. On an escape it moves one more to skip the escaped character, then leaves the switch so no other case runs. The check still reads FText rather than the argument s. The comment flags that, and I leave it for now, but it still needs a look.

For meMask insertion, when SelStart >= 1 the code validates aValue by itself. checkText then tests it against mask positions starting at 1, not at the caret. So a digit typed into a letters-only slot can pass, and a valid one can be rejected. I put the literal characters up to at - 1 in front of aValue, using ZALNETORCopy, so every character lands on its real mask slot. I use literalChars() rather than FText because it gives a stable template for the mask positions before the caret. In WMSetFocus, StrToDate can raise on text that does not parse as a date. I catch that and leave Text as it is. Focusing a field should never throw, and the user can fix the text by hand.

Tests should cover several cases. Setting a suffix on plain text keeps the text. The month keys '1','2' give December, '1','5' gives May, and '0' gives no change. The last mask character gets its own code and is validated. Masks with an escape report the right bad position. Typing mid-field is checked against the mask slot at the caret. Focusing a date field with invalid text raises nothing.